Several locals in the game code have cryptic or misleading names that make the sprite-sheet logic hard to follow. In the creep kill handler and the creep drawing loop, the sprite-sheet source coordinates are stored in locals named sorX and sorY, which read like a typo and hide what they mean. Related code elsewhere has similar problems: a single range texture called rangetextures, a sound called TPlace, a tower detail field called btd, and particle offsets called left and right. I want clear, descriptive names throughout so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, the same sprite-frame selection appears twice: once when a creep dies, to spawn a fading particle through Globals.ParticleSystem.AddTexture, and once in the draw loop for each live, spawned creep. Both switch on Direction to pick a horizontal offset of 0, 32, 64 or 96. Both move down 32 pixels when AnimationCounter is above 0.3. Both then build a 32 by 32 Rectangle. The locals holding those offsets are called sorX and sorY. The name is unclear. It is probably meant as "source", since the values become the source rectangle into creepTexture. Renaming them to sourceX and sourceY makes that plain and matches the sourceRectangle meaning used by spriteBatch.Draw.

I'm keeping this a pure rename, not pulling the duplicated switch into a shared helper. A helper would be a reasonable follow-up, but it changes structure. The goal here is readability with no behaviour change, so I keep both blocks side by side with the same arithmetic, the same threshold and the same rectangle sizes. Since only locals change, nothing outside their method scopes is affected. The rest of the cleanup follows the same approach in other files. In Player, rangetextures becomes rangeTexture because it is a single texture, and TPlace becomes towerPlaceSound. The constructor parameter takes that same name, so the field assignment needs this. to qualify it. In the dashboard, btd becomes towerDetail. In the particle effect, left and right become distX and distY, because they are x and y offsets, not sides.

No new tests should be needed. What matters is that the build compiles, which catches any missed reference. It's also worth checking that every usage of each old name is updated in the other files not covered here. A quick manual check that creeps still animate by direction and that death particles use the matching frame would confirm that nothing was accidentally swapped.